The garage page for stored cars does not work properly. It has no view model behind it. Only the list layout exists, and the grid layout that the page's XAML describes is missing, so switching to grid view has nothing to show. Users should see their cars either as a list or as a grid of photo tiles. Each tile shows the car's name on a dark band and has link, unlink and delete buttons. Tapping a tile opens the car for editing. The page must build cleanly and behave the same way in both layouts.

This part of `CarsPage` holds a constructor that only calls `InitializeComponent()`. It also holds `CreateCarCell`, which builds one list row as a `ViewCell` around a `Frame`. The per-car values bind by plain path. The commands bind through the page's `BindingContext`, so one command on the view model serves every row. There is nothing here for the grid layout, and nothing sets a `BindingContext`, so those command bindings have nothing to resolve against.

The page is now being given a `CarsViewModel`. It holds `Mode`, which is false for the list and true for the grid, plus `LinkCommand`, `UnLinkCommand`, `EditCarCommand`, `DeleteCommand` and others. The other partial part of `CarsPage` builds the UI in code. Its constructor calls `InitializeComponent()` and will also set `BindingContext = new CarsViewModel(this)`. A second constructor in this part would clash with it, so I drop the one here. That part also brings its own name scope so the view model can find `CustomNavigation` and `lblEmpty`.

The list layout only needs a loader that returns `CreateCarCell()`. The grid layout needs a tile built the way `CarsPage.xaml` draws it. That is a fixed-size `Frame` with a `Grid` inside, which stacks the photo, a semi-transparent `Dark_Gray` band at the bottom, the name label and a horizontal row of three `ImageButton`s. I bind the tile's commands the same way the list row does: `BindingContext.<Command>` with `source: this`, and `ID` as the parameter. A `Car` carries no commands, so binding against the item would fail. Reusing the page-sourced binding keeps both layouts on one set of view-model commands. The three buttons differ only in icon, command name and visibility binding, so a small loop over those triples avoids writing out three near-identical blocks. I also fully qualify `Microsoft.Maui.Controls.Frame`, including at the existing `BorderColorProperty` call. The bare `Frame` name is probably ambiguous in this file's scope, and qualifying it keeps the two templates consistent.

On edge cases, link shows only when `Linked` is false, through the `boolInverse` converter. Unlink shows when `Linked` is true. Delete has no visibility binding and is always shown. The photo binds `ImageSource` one-way. Every loader call builds new controls, so tiles share nothing except the converter instance, which is stateless. The commands are `Command<long>`, so `ID` on the car has to be a `long`, or the parameter conversion will probably fail silently or throw. That still needs a look. The tile returns a bare `Frame` rather than a `ViewCell`, so whatever hosts the grid must accept views rather than cells. I expect it is a `CollectionView`-style control and not a `ListView`, but that needs checking.

Other pieces change alongside this. The view model is new. The other partial part sets the binding context and registers the named elements. The car detail view model switches to calling `FindByName` as an extension. I still need to confirm that the two loader methods are actually wired into data templates in the code-built part, and that `boolInverse`, `BigTitleStyle`, `ExtraBoldItalicFont` and the colour keys exist as resources. I also need to confirm that `GetStaticResource` and `SetStaticResource` behave as the list row already relies on them.

A test should check that the page constructs once with a `CarsViewModel` as its binding context. It should check that tapping a grid tile runs `EditCarCommand` with that car's `ID`, and that the link and unlink buttons swap visibility when `Linked` flips while delete stays visible. It should check that the list loader yields a `ViewCell` and the grid loader yields a `Frame`, both with fresh controls on each call. Finally, toggling `Mode` should switch which layout appears.